The attached particle object no longer fits the shared attach API: the base attach method's map parameter is changing type, and the other attachments are moving their default render queue group to Main. The particle attachment needs to match both so it builds and behaves like its siblings.

Right now the particle attachment overrides Attach taking a Component_Scene for the map argument, and its renderQueueGroup field starts at RenderQueueGroups.OpaqueObject. The base virtual Attach now takes a MapGeometry.TextBlockFilter, and the ribbon trail and sound attachments switch to it. A C# override must match the base signature exactly, so leaving the old parameter type would stop this class from compiling. An extra overload would not help, because the base class only calls its virtual. The fix is to change the parameter type and keep passing it straight to base.Attach. The body still casts the type to MapObjectTypeAttachedParticle and otherwise stays as it is.

The ribbon trail also changes its renderQueueGroup default to Main, so I do the same here to keep particles on the same default queue as their siblings. Any other code that compares against OpaqueObject for particles still needs a look. A test should check that a newly attached particle reports Main as its default queue group, and that Attach still reads its settings from the type object.